The drawing tools on the canvas (Freehand, Circle, Maze and related modes) work out the design point under the mouse with their own private arithmetic. That arithmetic ignores what the rest of the canvas does with mouse input. Ctrl does not snap these tools to end points, Shift does not level them, and Circle and Maze clicks do not land on the grid when snapping to the hoop grid is on. The tools should read the mouse exactly as every other canvas mode does, so clicks behave the same whichever tool is active.

Today ToolsMouseDown and ToolsMouseMove each call a private DesignPoint helper. It subtracts CanvasStartX/CanvasStartY from the raw event location and divides by CurrentZoomValue, and nothing else. The canvas's general mouse path instead goes through SetMousePoints. That routine fills CurrentMousePoint, applies Ctrl snapping to path end points and Shift levelling while creating, derives CurrentTransformedMousePoint, and sets CurrentSnapToGridTransformedMousePoint when SnapToHoopMenu is checked. Because the tools bypass all of this, they disagree with the rest of the canvas about where the user clicked. The shared CurrentMousePoint fields are also not read by them.

I'll delete DesignPoint and have both handlers call SetMousePoints(e.Location) first. For mouse-down, Circle and Maze should take the grid-snapped point, since a centre or cell corner is naturally placed on the grid. Freehand and the rest take CurrentTransformedMousePoint. Freehand movement uses the unsnapped transformed point, because snapping every drag sample to the grid would stair-step the stroke and break the by-length spacing. I could keep DesignPoint and bolt snapping onto it, but that would duplicate SetMousePoints and drift again.

One thing to check: the input file's own MouseDown handler also calls SetMousePoints, so it runs twice per click. That is harmless because it only recomputes fields from the same location. The order in which handlers run probably does not matter for the same reason. Tests should drive OnMouseDown and OnMouseMove at a known zoom and origin. They should pin down that a circle is centred on the first click with a radius equal to the distance to the second, and that freehand-by-length lays points at the set spacing only while the button is held.